The module-level root credentials that every ModMain database routine uses are still named UserD3xDRoot and PassD3xDRoot. That naming no longer fits the product, which is DordaBex. All connection code, both ConectaLe calls and MySqlConnectionStringBuilder setups, should refer to the credentials under the DordaBex name. This keeps the codebase consistent and makes the credential pair easy to find. Connection behaviour must stay exactly as it is.

Today this file, and several other parts of ModMain, connect with Ser_localHost, DBGlobal and the pair UserD3xDRoot/PassD3xDRoot. They do this in two ways: through ConectaLe at the top of a function that returns False, 0 or Nothing early on failure, and through MySqlConnectionStringBuilder blocks with ConnectionTimeout = 240. The credential pair is being renamed to UserDordaBexRoot/PassDordaBexRoot. Every reference has to follow in the same change, or the project stops compiling on unresolved names. In this file that means the ConectaLe call next to ventas.AutoSumaFac() and the three With blocks that set .UserID and .Password.

I'm doing a plain identifier substitution. I'm not touching the server, the database or the timeout, so behaviour stays identical. Other ModMain files change the same way. The declaration of the renamed variables and any remaining uses elsewhere probably also need a look, and a project-wide search for the old names should come back empty. No runtime test is really needed beyond a clean build. A quick check that a ConectaLe-based path and a builder-based path still open a connection would confirm the values resolve as before.